Loading items from an Oracle analysis database fails, and the SQL Server path has a related bug with attributes. On Oracle, fetching an item by parser id or by id breaks because the queries are not valid Oracle SQL. Where rows do come back, reading the position fields, the analysis id and the display icon fails on the numeric types Oracle returns. On SQL Server, an attribute with no stored value makes item loading throw when it should fall back to the registry default. Both back ends should load items fully, with defaults applied where values are missing.

In the SQL Server helper AddAttribute, the code guards on reader[attributeType.ToString()] != null. A SqlDataReader never returns null for a missing value. It returns DBNull, so the guard always passes and the string cast inside it throws. The doc comment on the method already admits this: the registry default is only reached when the indexer returns null, which does not happen. The right test is Convert.IsDBNull on the value. That sends a missing attribute to the fallback branch, which probably applies the registry default, as the comment describes. I'll check that branch to be sure it really supplies a default and doesn't just skip the attribute. I'll also rewrite the comment so it states the intended behaviour and no longer describes the bug.

The two Oracle lookups have SQL problems. GetOracleVeItemByParseId selects "ID as IdString, *". Oracle rejects an unqualified star next to other select items, so the table needs an alias, and the star and the columns must be qualified through it. GetOracleVeItemById is worse: it uses "ID".ToString(), which is not Oracle SQL at all. TO_CHAR gives the string form of the id. I'll alias the table as T in both queries and qualify the WHERE columns too, for consistency. The ":AnalyseId:" token replacement still works, because the alias comes after the quoted table name, so the substitution is unaffected. The bind parameters stay as they are.

Once rows come back, the mapping unboxes values with (int)ConvertOracleValue(...) for Analyse_ID, StartIndex, EndIndex, LineNumber and CharPositionInLine. Oracle NUMBER columns probably surface as decimal or long, not int, and unboxing a boxed decimal to int throws InvalidCastException even when the value fits. Convert.ToInt32 converts instead of unboxing, so it accepts any IConvertible numeric. DisplayIcon has the same cast, but it sits in a try/catch, so today the failure is swallowed and the icon silently ends up at whatever the catch sets. Converting there fixes the icon without touching the error handling. I prefer Convert.ToInt32 at each site over changing ConvertOracleValue to return int, because that helper probably serves other columns whose types differ.

There are edge cases. Convert.ToInt32 throws OverflowException for values outside the int range, and it rounds decimals that have a fractional part rather than rejecting them. Neither should occur for these index columns. DBNull is the bigger worry: Convert.ToInt32(DBNull.Value) throws. Whether a null StartIndex or LineNumber reaches it depends on what ConvertOracleValue does with DBNull, and I still need to look at that. The Analyse_ID assignment also feeds SoftwareModelvId, so that field benefits too.

Nothing else in the file has to change for this. The ColumnExists guards stay as they are. The Oracle-side attribute handling may share the null-versus-DBNull mistake, so that deserves a look as well.

Tests should pin down several things. A SQL Server row with a DBNull attribute column should yield the registry default and not throw. Both Oracle lookups should run against a real Oracle schema and return an item with IdString populated. A row whose numeric columns arrive as decimal should map to the correct int values for StartIndex, EndIndex, LineNumber, CharPositionInLine and AnalyseId. DisplayIcon should map to the expected enum value instead of the fallback.